When booking resources fails and a DeploymentException is thrown, the booker object is left undisposed. That happens when the system is busy with a pending firmware or configuration update, and also when claiming deploy access times out. Whatever it holds leaks. The booker should be released before the exception goes out to the caller.

Two methods in this deployment code create a booker and call TryBookResources. One passes BookAndRunCommandLine; the other passes the Deploy-named command with -w60. If TryBookResources returns false, each method throws a DeploymentException with its own exit code, SystemBusyFirmwareOrConfigUpdatePending or TimeoutClaimingSystemDeploymentAccess. The booker is not returned when TryBookResources fails, so the caller never gets a reference to it on the failure path and cannot dispose it. The fix is to call booker.Dispose() right before each throw.

I could wrap the whole thing in try/catch, but TryBookResources signals failure with a false return, not an exception. Disposing just at the throw keeps the success path untouched, where ownership passes to the caller. Whether TryBookResources can itself throw and leak the booker still needs a look. A test should stub a failing booking and check that Dispose is called, and that the same exception and exit code still surface.